The food instrument search helper class does not build: its presented serial number text property and its food instrument ID property probably read and write backing storage that is never declared. Both properties need working storage so the model compiles and keeps its documented behaviour.

Going by their summaries, both properties have custom accessors. Setting the presented text parses numeric input into SerialNumber, so "00123" gives 123, while non-numeric text such as "A12" leaves SerialNumber alone. The food instrument value is mirrored into ID, with Nothing mapping to 0. Those side effects rule out auto-properties. What is missing is the private storage the accessors probably use, so I will declare m_PresentedSerialNumber as String and m_FoodInstrumentID as Integer?, next to each property. The nullable type is needed because Nothing is a meaningful input there. The names have to match what the Get and Set bodies reference, which still needs a look. The same sweep adds missing backing fields in other model classes such as FoodCostReport, LoginHistory and PasswordChange.

A test should set "00123" and check that SerialNumber becomes 123 while the text reads back unchanged. It should check that "A12" keeps the earlier SerialNumber, and that setting SerialNumber does not change the text. It should also check that assigning Nothing to the food instrument value reads back Nothing and sets ID to 0.